When the node list shows decimal IDs and the user switches to hex (or back), the selected node should stay selected. Today the selection can jump to a different node when the selected node's new form equals another node's old form, e.g. node 18 becoming "12". Users then act on the wrong node.

Right now `_changeHexToDecCBO` converts `cbo.Text` first and only then rewrites each entry in `cbo.Items`. The same code sits in both the WiKey and the CAN control. Take a selected node 18 that has to become "12" in hex. Setting the text to "12" while the list still holds decimal strings probably matches a decimal "12" entry, if such a node is listed, and selects it. The loop then converts that entry to its own hex form, and the selection goes with the wrong node. Rewriting `Items[i]` on the selected entry may also change the shown text as a side effect.

My fix is to save the current text, convert all the items, and then set the converted text. The lookup then runs against a list that is already in the new base. I set the text rather than tracking `SelectedIndex` because the text can be typed freely and may not match any item, and text that matches nothing should still be converted. Empty text stays empty, as the doc comment on the converter says.

The tests for both the simulated device and the WiKey device do the following:
- Change node 13 to 18 and reload the IDs.
- Select "18" and switch to hex, then expect "12".
- Switch back to decimal and expect "18".
- Check that no messages were raised.